Queries run through ExecuteQueryWithTimeout do not get the timeout passed to them. The result is lazy, so the SQL only runs after the method has restored the previous CommandTimeout. Long-running raw SQL queries should run with the caller's timeout.

ExecuteQueryWithTimeout sets Database.CommandTimeout inside try and returns Database.SqlQuery<TEntity>(...). The finally block then puts back the earlier timeout. SqlQuery is deferred, so nothing reaches the database until the caller enumerates the result. By then finally has already run, and the command uses the old timeout. The doc comment even says so, which makes the method's name misleading. The simplest fix is to materialize the result with ToList() before leaving try, so the query runs while the given timeout is in force. The return type stays IEnumerable<TEntity>. The cost is that results are loaded eagerly, which is fine for this kind of call. I'll update the doc comment to match.

The finally restore still runs whether the query succeeds or throws. Callers that enumerated the result more than once were re-running the query each time. They now get the in-memory list, which is probably an improvement. ExecuteWithTimeout in the SQL-loading class probably relies on this method, and that still needs a look. A test should run a query longer than the default timeout but shorter than the given one. It should also check that CommandTimeout is back to its earlier value once the method returns.